When reading parameter 13302 (active reference) from a drive through the OPC server, a failed read is silently ignored. The item is then filled with zero defaults and reported as a valid value. The item should instead keep its previous values, and the caller should be told the read did not succeed.

Right now, for parameter "13302" the method declares zeroed locals and calls vjnyWttHDh.ReadActiveReference with them by ref. It never checks the return value, as the existing comment admits. If the read fails, it carries on with zeros: it calls GetReferenceName with a referenceSource of 0 and goes on to fill the item from those defaults. To a client that looks like a real reading of zero, which is misleading.

The fix is to treat a non-zero return from ReadActiveReference as failure and return false straight away, before GetReferenceName and before any item fields are set. That keeps the old values and follows the method's bool result convention. I'm not substituting some sentinel value, because false already means "not readable" to the caller. The stale comment above the block goes, and a short note at the check replaces it. I still need to confirm that zero really means success for ReadActiveReference. I also need to check how callers handle false; they probably mark the item bad-quality. A test should stub a non-zero return and assert false with the item unchanged, and stub zero and assert the item is populated as before.